When a male patient's exam item is saved on the check/operation treatment screen, the sex restriction check must only refuse items that are themselves on the restriction list. A women-only entry for some other item must not block an unrelated item. Nothing guards this today, so a regression could quietly stop clinicians from ordering ordinary exams whenever any restriction exists.

The sex restriction rows live in ZS_YZXMXZ, keyed by ZLYPID, with flags YPXMBZ, XZBZ00 and SFYX00. I still need to confirm exactly how the save path reads them. The risk is a query that only asks whether any restriction matches the patient's sex and never filters on the item being saved. That would refuse every item once one women-only row exists. No production change goes with this, so the existing behaviour is presumably right. What is missing is a test that pins it down. I add a fact next to the other exam tests: ReadCard loads the visit (a man, going by the intent), a row for item 31 is inserted with YPXMBZ '0', XZBZ00 '1' and SFYX00 '0', and then item 3 is picked and saved.

The test asserts that Save returns true. Any dialog text caught by the CloseDialogs guard becomes the failure message, so a refusal explains itself. GetBdlry returns null so that prompt does not get in the way. Cleanup runs in finally: it stops the guard, removes the item 31 restriction row, and deletes the YJ_YWJJ00 and YJ_YW0000 rows created for this ZYGHID and ZLXMID 3. That way reruns and other tests start clean even when the assertion fails.